Parameter names in the hit-stop helpers on the effects controller use the `m_` prefix, which in this codebase marks member fields. This makes `HitStopWithScreenShake` and its coroutine misleading to read. The parameters should follow the `p_` convention used elsewhere, and behaviour must not change.

Right now `HitStopWithScreenShake` takes `m_stopDuration` and `m_shakeForce` and passes them to `DoHitStopWithScreenShake`. That coroutine sets `GameTime.timeScale` to 0, waits `m_stopDuration`, restores the scale to 1, then calls `ScreenShake(m_shakeForce)`. Elsewhere in the codebase, `m_` means a field and `p_` means a parameter, as in `initialize(ApplicationController p_controller)`. So a reader could easily take these values for class state when they are only arguments.

I'll rename both parameters in both methods to `p_stopDuration` and `p_shakeForce` and update every use inside them. Callers pass positional arguments, so they probably need no change, though any named-argument call sites would break and should be checked. The same cleanup is going on in other files: lambda parameters get `p_` names, and locals lose their misleading `m_`/`p_` prefixes. No test is needed beyond confirming that the code compiles and that hit-stop timing and shake strength behave as before.